When staff create a membership package on the manage-packages screen, the plan's grace period (ExpiryDays, the number of days its minutes stay usable after validity ends) is not entered separately. It is silently set to the same value as the validity days. A 15-day package therefore always gets 15 grace days, which is not what the business wants. Staff need to enter the grace days themselves next to the other package fields, so the saved plan keeps validity and grace as separate values. A blank or negative entry should not produce a negative grace period.

Today the top panel of ManageMembershipPackages builds one labelled TextBox for each of four resource keys: PlanName, Price, TotalMinutes and ValidityDays. On save, the ValidityTextBox value goes into both plan.ValidityDays and plan.ExpiryDays through one chained assignment. ExpiryDays is really the grace days, and nothing on the screen controls it, so every package ends up with grace equal to validity. That is the cause. The data model already keeps the two apart. Only the form ties them together.

The labels and boxes are paired by index in two parallel arrays. The simplest fix is a fifth box, GraceDaysTextBox, with "ExpiryDays" as its label key. I use the existing key rather than a new one. The label falls back to the key name when no resource string exists, so that case is still handled. I split the assignment: ValidityDays still comes from the validity box through StringUtils.StringToInteger, and ExpiryDays comes from the new box, clamped with Math.Max(0, …) so a negative entry can't be saved. I'm assuming StringToInteger turns blank or non-numeric text into something harmless, probably 0, which would mean no grace; that needs a check. I'm not adding new validation beyond the clamp. The box also has to be cleared along with the others after insert, or the old grace value would carry over to the next package. A short comment explains that the last box is the grace days, since the key name alone doesn't make that clear.

The existing UI test fills the TextBoxes in panel order by zipping them with values. It needs a fifth value, such as "2", so that grace differs from validity. Its grid assertion should then check ValidityDays = 15 AND ExpiryDays = 2 as well as the name and minutes. That pins down that the two are saved independently.